In the animated node-rotation branch, the two animations are named `animation1` and `animation2`. The names say nothing about which property each one drives. A reader has to trace each one to its `BeginAnimation` call to see that one animates the rotation angle and the other the axis, and that the link-update handlers hang off the axis one. The names should state their role, with behaviour left exactly as it is.

When `NodeRotationType` is `Animated`, the code builds a `DoubleAnimation` from `finalSceneRotation.Angle` to `sceneRotation.Angle`. It also builds a `Vector3DAnimation` from `finalSceneRotation.Axis` to `sceneRotation.Axis`, both over `view.AnimationDuration`. The second animation carries the `CurrentTimeInvalidated` and `Completed` handlers that call `view.UpdateLinks()`. The numbered names hide that split. That matters because the comment about rebuilding links on every tick only makes sense once you know it is attached to the axis animation. I am renaming the locals to `angleAnimation` and `axisAnimation`, which match the `AngleProperty` and `AxisProperty` they are passed to.

This is a local rename only. Nothing outside the block refers to these variables, and the lambdas capture `view`, not the animation, so no other code needs to change. The construction arguments, handler wiring and the order of the `BeginAnimation` calls stay the same. The non-animated branches are untouched. No new test is needed, because behaviour is identical. Any existing check that links update during and after an animated rotation should still pass as before.